Hero tests build a standing zombie with a private helper that pulls the zombie out of the parachute prefab and leaves the empty parachute root in the scene. Upcoming zombie behaviour tests need the same kind of standing zombie, with a choice of facing and height. There should be one shared way to get one, with no leftover parachute root.

Right now the Zombi helper in HeroTests instantiates Level.ParachuteZombie at x and finds the "zombi" child. It unparents that child, turns on its box and circle colliders, and disables the Zombie script. The root it came from stays alive. That root is probably tagged PARACHUT, so a test that counts parachutes would also count it. The new zombie tests need walkers too, facing either way and sometimes at a height other than zero. Copying this code into a second fixture would repeat both the logic and the leak.

So I'm moving it into the Play base class as a protected static Walker(x, tag, flip, y). It destroys the root after unparenting and sets Puppet2D_GlobalControl.flip explicitly. Zombi becomes a thin static wrapper that calls Walker(x) and still disables the script. I'm dropping its tag parameter; I need to check that no hero test passes one. The hero tests should behave as before, and the zombie tests will check walking direction and parachute counts on top of this helper.